When a game is reloaded from the server, its turn time and due time come out as those of the moment the client rebuilt it, not the server's. Reloading a requested game also skips the menu's usual reload path. Server-held games should open with the server's timing intact.

Today RebuildGame keeps only the NetworkGameInfos from the incoming game. It then calls CreateGameFromAddtionalData, StartGame and replays the reload messages. Whatever meta infos come out of that reflect the rebuild time, so the server's turn time and due time are lost. The fix is to hold on to game.MetaGameInfos before rebuilding and, after the reload messages are handled, copy them back with meta.ValueCopy(game.MetaGameInfos). Copying at the end rather than before means the replayed messages can't overwrite them again. The game request path currently calls MessageManager.DisplayReloadGame(reply.Game, false) directly. It should go through MenuScreenManagerBase.ReloadGame instead, as the new online-games list and matchmaking search do, so every server game opens the same way.

It still needs a check that ValueCopy copies in the direction I expect, into game.MetaGameInfos. A test should rebuild a game whose meta has a past due time and confirm that due time survives StartGame and the reload messages.